The data-provider abstraction that the layout and routing code depends on has opaque names. The interface is `IAMR`, its abstract base class is `tA3v`, and the lookup methods are `sjEN` for an object value, `VjEc` for a boolean and `EjEg` for setting a boolean. Anyone reading or extending a provider, such as an overlay, filter or id fallback, has to guess what each call does. These should become readable names, `IDataProvider`, `DataProviderBase`, `Get`, `GetBool` and `SetBool`, across every implementer and caller, so the code can be understood and maintained. Behaviour must not change.

In this file the layout stage's `njxJ(QVAM, IAMR)` accepts a provider. The edge-rerouting loops fetch `HVAJ.EdgeEndInfo` through `edgeDataMap.sjEN(edge)`. The nested `OverlayDataProvider` extends `tA3v`, keeps an `IAMR original`, and overrides `sjEN`. That override checks the `XqXT overlay` first and falls back to `original` only when `original` is non-null and the overlay returned null. It all works. The only problem is that `IAMR`, `tA3v`, `sjEN`, `VjEc` and `EjEg` say nothing about their role: a keyed lookup returning an object or a bool, and a bool setter.

I'm doing a plain rename rather than adding wrapper methods or aliases next to the old names. Keeping both would leave two spellings for the same call and invite drift, and overridable members can't be aliased cleanly anyway. Subclasses override the base method, so the abstract class and the interface have to rename their members in step with every override. Otherwise an `override` in `OverlayDataProvider`, `NodeIdProvider`, `ParentIdProvider`, `NodeTypeProvider` or `JAzt.EdgeFilter` stops matching anything and fails to compile.

The rename is therefore project-wide. It covers fields and parameters typed `IAMR`, return types such as `Backup`, locals returned by `graph.ijb7`, and call sites using `sjEN`, `VjEc` and `EjEg`. That includes `NqCc nodeData.sjEN(...)`, so `NqCc` and `XqXT` probably implement or derive from the same interface and also need their members renamed. I'll still check that before relying on it. The virtual `njxJ` in the delegating wrapper has to change in lockstep with this file's virtual signature. Whatever defines `ijb7`, `ujeh` and the map types also needs the new return and parameter types.

One subtle point: `OverlayDataProvider` declares `Put` as `public virtual` rather than `override`. I leave that as it is and make sure the rename doesn't accidentally collide with a base member name. Nothing in behaviour should move. The overlay-then-original precedence, the null-original path, and `EdgeFilter`'s negation of `edgeFilter` all stay exactly as they are.

For tests, a successful build is the main guard. Beyond that, a small check on `OverlayDataProvider` should confirm that an overlay value wins, that a missing overlay value falls back to the original, and that only the overlay is consulted when no original exists. Existing routing tests that exercise the edge end-info reconstruction should keep passing unchanged.